When a list is refreshed with a new filter, the filter passed to ListRefresh is ignored. The view permission gets combined with the previously stored WHERE string instead. Refreshing with a different filter should show rows matching that filter, still limited by the user's view permission.

ListRefresh takes Filter_String but then builds MySaveDataToDatabaseForList[0].WHERE_String by calling GetViewPermission with the existing WHERE_String. That is whatever ListFillData, or an earlier refresh, left there. The caller's new filter never reaches the query, so changing the filter has no effect. Repeated refreshes may also combine the permission clause into a string that already contains it. The doc comment even describes the current behaviour: "the current filter is read from those settings".

I'll pass Filter_String into GetViewPermission instead, so the stored WHERE string becomes the new filter plus the permission clause. I'll update the summary to say the filter comes from the parameter. I'm not changing ListFillData, since it still has to set up the database and settings first. Callers that pass an empty filter expecting the stored one to stay need a look. A test should refresh twice with different filters and check that only the second filter plus the permission is applied, with no accumulated permission clause.